The disk clone pages cannot build against our disk model. They expect each disk to give them its physical device path and a "before changes" view of itself. They also need the list of partitions planned after changes and whether the disk is entirely unallocated. Finally, they need to know whether it is a virtual disk file we opened or a cloud-provided drive. The model should expose all of this so cloning works on it directly.

The clone view model is moving off a wrapper object (IsClone, DiskInfo.Style, Letter, Offset) onto the model's native fields (Is_migrate, Dpt_type, Mount_point, Disk_offset). It still filters targets by comparing PhysicalDiskIndex, though, and DiskInfo has no such member. So I'm giving the model a computed PhysicalDiskIndex. It builds the \\.\PhysicalDrive path from Index, so the source-versus-target comparison becomes a plain string match. I'm adding the other members the clone pages need alongside it. PreDiskInfo falls back to the disk itself until ChangePreDiskInfo sets another. That way callers never receive null, and I don't need to clone the disk up front. ModifiedPartitions starts as an empty list. IsDiskUnlocate uses All over Partitions, so a disk with no partitions also counts as unallocated, which I think is acceptable. IsOpenVirtualDisk and IsCloudDrive are plain settable flags.

Every new property is marked IgnoreDataMember, so serialization of the model stays as it is. The partition model separately gains IsHidden, true when Mount_point is empty, for GetDefaultPartition. The code that sets the two flags and fills ModifiedPartitions still needs checking. Tests should cover the path text for a given Index, PreDiskInfo before and after ChangePreDiskInfo, and IsDiskUnlocate with mixed partitions.